Row generation draws the shared selector from the wrong count. It uses the number of parts in the first column rather than the number of lookup entries in that column's first part. As a result, rows only ever pick from the first few values, or can go past them. Each row should be able to select any entry of the lookup list.

In GetNextItemInSequence, lookupListSelector is drawn with _random.Next(0, _internalList[0].Count). _internalList is probably a list of columns, each a list of parts, each a list of lookup values. The nested [0][0] indexing I'm adding implies that structure, but I still need to confirm it against where _internalList is built. On that reading, _internalList[0].Count is the number of parts in the first column, not the number of lookup values. The selector therefore ranges over the wrong bound. With few parts it only ever reaches the first entries. With more parts than values it can overrun a list.

I'll draw the selector from _internalList[0][0].Count and keep a single shared selector per row, so related lists stay aligned. This now requires the first column to have at least one part and that part to be non-empty, so the comment needs updating to say so. Lists of unequal length across parts could still be indexed out of range; that assumption should be checked. A test should use a first column with one part holding several values and confirm that selections beyond index 0 appear.